A tag that ends the input is not parsed as a tag. Inputs like "a<p>" or "<b>" come out as plain text, so the element is missing from the child nodes and tag lists. Short tags at the very end should parse like any others, and a trailing fragment like "x<!-" should stay text.

The parse loop treats `end` as an inclusive index (`while (beg <= end)`). The check before handling a '<' is `beg + 2 < end`, which in effect asks for three characters after the '<'. That is one more than the comment says is needed. A three-character tag such as "<p>" at the end of the string therefore fails the check and stays in the pending text. So "a<p>" comes out as one text node, and "<b>" gives no tags at all. The right bound for reading `beg + 1` and `beg + 2` is `beg + 2 <= end`.

Loosening that check is not enough on its own. LikeCommentStart reads one position further, at `beg + 3`. If I only relax the outer condition, a trailing "<!-" would make it read past the string. I'd rather not tighten the whole check again for that. Instead I guard just the comment branch with `beg + 3 <= end`, so tag detection gets the relaxed bound and comment detection keeps its own. I'll fix the comment to match. Tests should cover "a<p>" giving "a" and "<p>", "<b>" giving one tag b, and "x<!-" staying a single text node.